Resetting the test database between tests does not give each test a truly clean start. The shared context keeps working with the old connection and state, and cached test manufacturers still point at rows that no longer exist. Tests should run independently, with nothing stale left over from earlier tests.

Today ResetDatabase closes the connection on the shared DatabaseContext.Instance.Context. It then walks ChangeTracker.Entries() and marks each entry Detached, and deletes and recreates the database through that same context. Detaching only clears tracked entries. The context object itself keeps living with whatever else it holds, so a test that stores a register and reads it back may still see leftovers from an earlier test. TestDataProvider also keeps its manufacturer list in mManufacturer, and those objects refer to a database that has just been dropped. A test that picks a model from TestDataProvider.Manufacturer would then use entities from the old database.

The cleaner reset is to dispose the old EFContext and put a fresh one on DatabaseContext.Instance, then delete and create through the new one. That means the Context setter must become public. TestDataProvider needs a way to drop its cached manufacturers, which I keep internal since only test code calls it. The Linq using is no longer needed after this. A test should store a register, edit it, read it back through a separate EFContext, and pass the same way whatever order the tests run in.